The packet capture code is written against a set of device, handler and event types (CaptureDevice2, DeviceControl, CaptureOperation, InterfaceSource, CaptureFile and related handlers) instead of the capture library's own public API. That layer is hard to follow and ties the capture service and device view models to names the library itself does not provide. We want the capture service, the device view model and the monitor view model to use the library's real device, open-mode and event types directly. Live interface listing, promiscuous-mode probing, live capture and opening saved capture files should all keep working as they do today.

Right now PacketCapture holds a CaptureDevice2. It subscribes PacketArrivalHandler and DeviceStatusHandler delegates, opens the device through DeviceControl.Open with CaptureOperation.None and a 1000 value, and then starts capture. Its handlers take PacketEventArgs and StatusEventArgs. DeviceViewModel does the same with CaptureOperation.Promiscuous for OpenDevice and for the CheckPromiscuousSupport probe. NetworkMonitorViewModel lists interfaces through InterfaceSource.New() and wraps saved files in CaptureFile. None of these names are SharpPcap's own types, so the code depends on a layer that duplicates the library under different names.

I will move everything onto SharpPcap. The devices become PcapDevice, and opening goes through CaptureDeviceExtensions.Open with DeviceModes.None or DeviceModes.Promiscuous. I keep the same 1000 argument so that timing stays as it is. The events use PacketArrivalEventHandler and CaptureStoppedEventHandler. Interface listing uses LibPcapLiveDeviceList.New(), and saved files use CaptureFileReaderDevice. Both of those can sit in a PcapDevice field, so the single Attach path for live and file capture still works. I could keep a thin wrapper and only re-point its internals. That would keep the duplicate vocabulary alive for no gain, so I am not doing it.

One snag is the packet handler's argument type. SharpPcap's per-packet type is also called PacketCapture, which clashes with this class's own name. So the handler parameter has to be written as SharpPcap.PacketCapture. e.GetPacket() on it should still produce what ProcessCapturedPacket expects, though that signature probably needs a quick check. The stop handler now takes a CaptureStoppedEventStatus instead of an EventArgs subclass. Its body is empty, so nothing else moves. The stop path removes a freshly constructed PacketArrivalEventHandler. Delegate equality on the same target and method keeps that removal working. The using directive for SharpPcap.LibPcap goes into each touched file, and SharpPcap into all but the monitor view model. The other files that construct or pass these devices still need a look for leftover old type names.

A test should pin down a few things. Attach should open the device in the none mode with 1000 before StartCapture, and packet arrival should feed ProcessCapturedPacket. CheckPromiscuousSupport should still return false when the promiscuous open throws. DeviceViewModel.Initialize should only open a device that is not already Opened, then read LinkType. Attaching a CaptureFileReaderDevice should set Started from the device.